Splitting an image that stores no resolution fails on Mono/libgdiplus. Examples are a BMP or a JPEG without density units. The library reports a resolution of 0, and copying that onto the working bitmap throws. Batch mode, single split and the split window should all tile such images like any other, and the program should stay open.

In frmBatch, each image is copied into a fresh 32bpp ARGB `_imgSource`. `CurImage.HorizontalResolution` and `VerticalResolution` are set on it, and the same values are then copied from `_imgSource` onto every tile bitmap `nbmp`. The resolution is matched because `DrawImage(image, x, y)` scales by DPI, and a match keeps the copy pixel for pixel. On libgdiplus, a file with no stored resolution reports 0, and `SetResolution` refuses 0. The batch stops at that image. The same pattern exists in frmSplit's tile copy and in MainForm's `BtnSplitClick`, so all three need the same fix.

I'll guard each `SetResolution` call so it runs only when both values are above 0. Otherwise the new bitmap keeps its default resolution. Substituting a made-up DPI like 96 is the other option, but it would hard-code a number with no real basis. The source and its copy then also disagree. Since `PageUnit` is `Pixel` and the pixel size is fixed, I expect the copy still to come out one to one, but the tests must confirm this. I'll extend the comments to say why 0 is skipped. For tests, I'll use a BMP and a JPEG that store no units, with orange on the left and blue on the right at 80×40. They should split into two 40×40 tiles with the right colours, show the completion message, and leave the main form open. The batch should produce folders for both.